The nested hook classes that target compiler-generated helper types in the player list hooks have meaningless two-letter names such as ng, nh, ni, nj and nk. A modder reading code or browsing autocomplete cannot tell that PlayerListBase.ng hooks the closure class __c__DisplayClass35_0, or that nh, ni, nj and nk hook the state machines behind DelayedRefreshAsync, Refresh, RefreshList and SetupNavigationDelayed. Give these holders names that say what they hook. Use the same naming across the derived player lists, so that every RefreshList state machine hook has the same name on each list type.

Today PlayerListBase nests several static holder classes for hooks on types the compiler generates. ng holds events on PlayerListBase.__c__DisplayClass35_0. nh, ni, nj and nk each expose MoveNext-style events for the state machines _DelayedRefreshAsync_d__49, _Refresh_d__9, _RefreshList_d__15 and _SetupNavigationDelayed_d__11. The doc comments explain the targets, but the names themselves carry no meaning. They also repeat themselves across the sibling list classes, where ActivePlayerList, AdminPlayerList, BannedPlayerList and TrustedPlayerList use nb through nf and nl for the same kinds of targets.

I want names that come from the target itself. A closure class becomes DisplayClass35_0, which keeps the number so it still maps to __c__DisplayClass35_0 and stays distinct if a second display class shows up. An iterator or async state machine becomes the method name plus Iterator. That gives DelayedRefreshAsyncIterator, RefreshIterator, RefreshListIterator and SetupNavigationDelayedIterator. I could have used the raw generated type names such as _RefreshList_d__15, but the d__ numbers vary between classes. RefreshListIterator can then be the same name on every list type, which is what a modder would guess. The derived lists follow the same rule. ActivePlayerList's plain __c lambda holder becomes Lambdas, since it has no display-class number to reuse.

Only the class names and the doc comments that mention them change. The events, delegates and hook targets inside stay as they are. The comments need rewording so that "follows the same pattern as nh" refers to the new name. The "Events in ng patch methods" sentence simply substitutes the new name. Because RefreshListIterator now exists as a nested class on both PlayerListBase and on each derived list, a reference written from inside a derived list probably resolves to that list's own nested class. That is what I want, but I still need to check any existing call sites that relied on inheriting the base one. This rename breaks source compatibility for any mod that referenced PlayerListBase.nh and the others, so the change should be called out as breaking.

A test should check that each renamed holder still attaches to the same generated type and method. For example, subscribing to PlayerListBase.RefreshListIterator.MoveNext should patch _RefreshList_d__15 and not the derived classes' state machines. Adding and removing a handler should leave no patch behind. A compile check across the project should confirm that no leftover references to the two-letter names remain.